The menus screen builds its user list query by pasting the logged-in user's id straight into the SQL text. The other screens are moving to bound parameters, and this query should follow so SQL is handled the same way everywhere. The header comment should also be in English.

Today the user combo on frmMENUS fills from objCon.RetornaTabela with a select that concatenates DLLSessao.DadosUsuario.ID.ToString() into the where clause. It leaves out user 1 and the current user, ordered by id. The report, person and evaluation screens now bind their values through PreparaSelectComando, Insere_Parametro and RetornaSelectComando. I want the same here: an @usuario_id marker bound as an integer with TiposCampos.Inteiro. The literal 1 stays in the text because it is a constant.

I could route this through RetornaTabelaParametros, but that needs a dictionary and a new Consultas. There is one value and objCon is already in hand, so calling the three methods on it directly is simpler. The old call passed 0 and False to RetornaTabela. I still need to check that RetornaSelectComando's defaults behave the same for this combo. DisplayMember, ValueMember and the SelectedIndex = 0 step when items exist stay as they are. A test should confirm the list still excludes user 1 and the logged-in user, and that the first entry is selected. The summary comment also gets translated into English.